Expression stats and badges cannot be edited today. Only filters have an editor that the rest of the program can ask for, so opening an expression stat or a badge for editing has nothing behind it. I want both to open in an editor window that works like the filter editor. It should have a modeless form that saves on OK and a modal form that hands the edited entity back to the caller without saving. An expression stat's expression must give a number. An entity from a locked pack that has not been bought must not be saveable.

Right now CommonModule registers a single editor service, IMultiEntityEditorService<Filter>, through FilterEditorSevice, next to the dialogs, fingerprint, image cache and watchers. Nothing registers the same interface for ExpressionStat or Badge. Any caller that asks Workflow for one of those editors therefore probably gets nothing useful. The model types and a BadgeViewModel already exist. The test I plan to write drives its Text, Expression, BackgroundPicker, FontOptions and Border, so I'll confirm it actually exposes those. What is missing is a view model for expression stats and the service and window glue around both.

FilterEditorSevice is the obvious template, but copying it twice would leave three near-identical services. I'd rather write one generic MultiEntityEditorService<T> that takes a function building a MultiEntityViewModel<T> from the entity, and register it twice in CommonModule, once with ExpressionStatViewModel and once with BadgeViewModel. I keep the window's logic out of the window. A MultiEntityEditorViewModel<T> holds the entity view model, an IsInDialogMode flag, a DialogResult and an OkCommand. MultiEntityEditorWindow is then only a MaterialWindow whose DataContext is that view model. The service exposes CreateViewModel, so tests can build exactly what the window would bind to without starting WPF. ShowEditor and ShowEditorDialog just wrap it in a window, and the modal one closes on DialogSuccess and returns DialogResult.

OK has two paths. Outside dialog mode it takes the model from the entity view model and calls SaveEntity. In dialog mode it writes the edits into the model, stores it as DialogResult and raises DialogSuccess without saving, because the caller decides what to do with it. DialogResult stays null until OK is pressed, so a dialog closed any other way returns null. OkCommand's CanExecute is simply the inverse of Entity.IsEditingBlocked, which covers a locked pack's entity that hasn't been bought. I don't want the editor to reason about packs itself.

ExpressionStatViewModel derives from MultiEntityViewModel<ExpressionStat>. In SetModel it wraps the model's expression in a StatisticalExpressionViewModel, using a fresh StatisticalExpression when the stat has none, and sets ShouldBeDouble. A stat must give a number, so a comparison such as "PFR > 20" should fail verification. GetModel writes the expression back. The expression view model should already translate filter names to ids and back. The stat is stored with the filter's id and shows the filter's name when reopened.

The tests need a temporary program folder, because saving goes through Repository to disk. They set Directories.Root to a fresh temp directory, restore it in Dispose, load the proto metadata, and register repositories for Filter, ExpressionStat and Badge, with a "PFR" filter so expressions have something to resolve. Directories.Root and Workflow are global, so the class joins the MassCloneTests collection to avoid running in parallel with the other test that touches them. For the stat, the test checks the failed and passed verification, then the saved id-based expression, FiltersIds and description, then the name-based display on reopen. For the badge, it checks that every edited property comes back from disk. It also checks that the dialog fires DialogSuccess, returns the edited badge and leaves the repository at one object, and that an entity with an unknown PackId can't press OK.

While I'm in these tests I also want to cover the filter editor flow I'm mirroring. Choosing an action from an empty row's add button on the flop should fill that row, append a new empty row and write a villain call into the model's second street. One undo should then leave only preflop.